This file still pulls in namespaces it no longer needs: the RelationshipDepict.Dto entity and model namespaces, plus a MessageBox alias pointing at EvroNix.Controls. The project is dropping or moving those pieces, and leftover imports get in the way. Clean them out so the file depends only on what it uses.

Among this file's imports are RelationshipDepict.Dto.Entities, RelationshipDepict.Dto.models and an alias that maps MessageBox to EvroNix.Controls.MessageBox. Other files in the same effort are dropping their RelationshipDepict.Dto imports too, such as the Dto.Service and MqttTransfer namespaces, and moving types like NetConnectCommandHelper into EvroNix namespaces. So the Dto namespaces are probably going away or losing what this file used. If the namespaces vanish, leaving the directives would break the build. I'm dropping the three directives and keeping every other using and alias as it is.

Before I remove them, I need to check that nothing in the file still names a Dto type or a bare MessageBox. Any such use has to be qualified or switched, for example to the VTAMessageBox that other code calls. Otherwise MessageBox could quietly resolve to System.Windows.MessageBox. The check that counts is that the file still compiles.